Several other scripts refer to the guider's currently aimed target by their own names, and some also need a shared GameObject slot for something awaiting removal. GuiderBehavior exposes none of these, so those scripts cannot compile or stay in sync with the aimed target. They should resolve to the same aimed target.

GuiderBehavior keeps the aimed target in the static Transform aimFirst, with aimSecond for a second target. Other scripts probably reach for the same target under the names s_curAimAI, targetTrans, and an identifier whose name is unclear (ࡅ), and for a static lastNeedRemove. None of these exist on the class today. I could rename every call site to aimFirst, but those callers are spread across files and may use the names in several places. So I add static properties whose getters and setters forward to aimFirst. Then writes from any name update the one backing field and cannot drift, unlike separate static fields. lastNeedRemove has no existing counterpart, so it becomes a plain static GameObject.

The other scripts still need checking to confirm each one expects a Transform and the semantics of aimFirst and not aimSecond. A test should set the target through one alias and read it back through aimFirst and through every other alias. It should also check that assigning null clears the target for all names.